On Mono, a quantity box whose text is cleared sends whatever stale Value the control still holds, not the last number that was actually used. The box also stays blank or keeps its unclamped text. It should behave like .NET validation: send the last used number and show the number that was sent.

NumValue reads the box's text because Mono's NumericUpDown can leave Value unchanged after a typed key. It clamps a parsed number to Minimum..Maximum and returns it, but it never writes that result back. If the text does not parse, for example an empty box, it returns box.Value. Because typed numbers never reach Value, that value can be from before the user typed "2" and then "3". The text also keeps showing what was typed, not what was sent. .NET's own validation stores and displays the clamped number, so jobs see a consistent value there.

I plan to have NumValue pick the number as before, falling back to box.Value when parsing fails. It will then store the clamped result through SetNum and return box.Value. That way Value always holds the last number used, and the box shows it. Mono's stale Value is not the whole cause, so only parsing more cleverly would not fix the empty case. The test should type 2, then 3, and send. Then it should empty the box and send again. It must assert that the tip ends with " 3", that the box text reads "3", and that a further order appears.